The play-head timing code hardcodes the meter: four beats per bar and sixteen divisions per beat appear as literal numbers in several places. Meanwhile, other calculations already read their reciprocals from the shared tuning settings. If someone changes the tuning, bar and division arithmetic will quietly disagree with the rest of the engine. Offsets, next-bar distances and division counts should all follow the central tuning values, with unchanged results at the current 4/16 settings.

While in this area, clear out redundant casts and a dead local so the timing and image code reads more plainly.

Today the play head turns a sample count into a beat position, `preciseTiming`, and derives bars, beats, a fractional beat and a sixteenth-division index from it. `createTimeOffset`, the two bar-aligned offset helpers and `getDistanceToNextDivision` then convert positions into beat offsets. The inconsistency is clear in the bar-aligned helpers. They divide by beats per bar using `EnvironmentTuning.reciprocalBeatsPerBar`, but then scale back with a literal `*= 4`. Similarly, `createTimeOffset` uses `reciprocalDivsPerBeat` for divisions but a literal `abars * 4` for bars. The division index and the distance-to-next-division also use a bare 16.

I'll route every one of these through the non-reciprocal tuning values, `EnvironmentTuning.beatsPerBar` and `EnvironmentTuning.divsPerBeat`. Each conversion then reads from the same source as its inverse. I need to confirm those members exist alongside the reciprocals and that their types don't change the arithmetic. For example, `divs` must still come out of an int cast, and `getDistanceToNextDivision` must still produce a floating result before it becomes a `TimeOffset`.

The cast cleanup needs more care than it looks. For `targetPreciseTiming -= (int)targetIntegerPart`, the variable is already an int, so that cast is pure noise. The risky one is `preciseTiming = (double)nTotalSamples / (double)EnvironmentTuning.samplesPerBeat`. Dropping those casts is only correct if at least one operand is already floating-point. If both were integers, `preciseTiming` would truncate to whole beats, and `fractionateBeat` and `divs` would always be zero. I'll check the declared types before removing them, and keep an explicit widening if either side is integral.

In the calling code, `callbackIn` arguments and the zeroing of `timeStamp`/`deltaTime` currently cast explicitly to `PlayHead.TimeOffset`. Dropping those casts relies on `TimeOffset` accepting a double implicitly, which I should confirm rather than assume. In the image transforms, the `components` array in `majorColourComponent` is built and never used, so it can go. The `(uint)` casts around expressions built from uint loop counters and `settings.imageWidth` can go only if `imageWidth` is itself a uint. Otherwise the expression widens to long and needs the cast, so that is another check before removing them.

A test should pin behaviour at the current tuning. Here are the checks:
- `createTimeOffset` for a given bar, beat, division and fraction equals bars times beats-per-bar plus the rest.
- `getDistanceToNextDivision` at beat 2.03 gives about 0.0325 beats, as the existing comment describes.
- A sample count landing mid-beat yields a nonzero `fractionateBeat` and `divs` between 0 and 15.
- The next-bar helpers return the same beat offsets as before for a few positions, including exactly on a bar boundary and with `abars` zero.

That last set guards against both a scaling slip and an accidental integer division.